The emulated social services fall short of what the lobby expects in several places. Follow-list entries leave out the followed player's own signature. When another player gives you a love or writes on your page, nothing is pushed to you, so the lobby never shows the push items. A love given while you are offline is not counted in your relation stats. The lobby's post-match "suggested follows" panel never lists anyone, and confirming it neither follows the players nor stops it from asking again. These flows should behave as the real client expects, and tests should cover them.

As things stand, the first social test checks that following B puts B in A's follow list with RelType 2 (MeFollowYou), and that B's card counts one fan. It does not check the signature carried on each follow-list entry. I expect the server builds that entry from the relation record and leaves Sign empty, instead of reading the followed player's profile. The fix is to fill Sign from the profile. The test should first set B's sign through the profile store and then assert that the entry carries "sign of B". That way a hard-coded or stale value cannot pass.

Love and message are a larger gap. The client sends MSG_ADDLOVE and MSG_SND_MSG over the corps/team channel. The lobby's BaseGameNameUIPanel shows one item in PushItemList per incoming Pushmsg_Love or Pushmsg_Message, read from each item's currMsg. For those items to appear, the server has to push to the target's team connection when it handles B's request. I want the test to play B the way the server receives a real client's requests, not by poking state directly. That means a helper that feeds a request in as if it came from B. The assertions are that a love item shows one flower and that the message item shows B's name in NComm.

The offline case is the tricky part. If A's team connection is gone, a push has nowhere to go. The lobby recovers through HttpReRelationStat: its SnsMsg.LoveNum reports pending loves, and PlayerHandle.RequestRelationInGameName folds that number into the existing love item. So the server should count the love while A is offline and report it once. After it has been reported, a second stat request must show zero, or the lobby would add it again each time it asks. The test drops A's team connection and waits until the server no longer sees A as online. It then sends the love, checks that LoveNum is 1, feeds the reply to the lobby, and expects the item to show two flowers. Finally it checks that a second request returns 0. Counting only offline loves, not every love, keeps a love that was already pushed from being shown twice.

Suggested follows need the server to list players who are online, who are not the requester, and whom the requester does not already follow. Offline accounts are left out. In the test, B, C and D are connected phones, A already follows D, and E exists but is offline, so the list should be exactly B and C. NewFriendPopPanel appears after a match only if the player has not answered it before. I believe that is the IsForceFollow field on the player's own detail, which the lobby reads through SelfDetailInfo. So the test loads A's own detail first, then opens the panel and reads the Id of each active item's currData.

Confirming the panel through AddGuanZhuHandler with both players selected should follow both of them. It should also mark A as having answered, so that A's detail afterwards reports IsForceFollow as 1. That flag probably has to be stored per account and also returned on the detail reply. I will keep the panel's own request shape unchanged and adjust only the server's handling of it.

The test harness needs matching support: access to a player's profile, feeding a request in as a given account, dropping a player's team connection and checking whether they are online, and setting up or querying follows directly. Anything that waits on pushes or panels should step the client with a timeout rather than assume the result arrives at once.